Each page's scene-building code repeats the same setup by hand: the root canvas, the bottom dialogue bar with its head icon, text and next-line button, and the top bar with Home, Store and More buttons, a hidden hand tip and a fixed button height. Small differences creep in between copies, and a fix in one page has to be made in every other. The finish page should build these parts the same way as the other pages while producing the same working scene: dialogue that advances, a skip button, and a top bar that behaves as before.

Today the finish page's `Build` does everything inline. It creates the canvas with an explicit `Canvas` component. It builds the `BottomText` by hand: a panel, a head `Image` moved to x -600, a `Text`, and a "NextLine" button wired to `OnClickNext`. It builds the `FinishUIController` with three buttons and a hand tip, hides the tip, and sets each button's y to 100. It also gives the game view a "Main" armature with a single "idle" animation. The wash, makeup and clean pages repeat the same patterns, and each keeps its own `Rect` and `Box` helpers. That duplication is the real problem, so I am moving the shared shapes into the common host helpers rather than tidying this one file.

For this page, I will build the bottom bar through a shared helper that takes the parent and the name of the next button. The top bar will go through a helper that fills in a given `FinishUIController`, so other pages can reuse the same layout. I am also dropping the explicit `typeof(Canvas)` argument. That is only correct if the shared `UI` helper now adds a `Canvas` to a root object, or if something else does, and I need to check that before relying on it. The finish page does not take the scaled level-page setup the other pages use. It has no particle fields and keeps an unscaled canvas, because the lock's IapPopUp has to open under Canvas.

I am removing the "Main" armature from the view. Before that, I need to confirm nothing in `FinishGameViewController` still reads `mainArmature`, or the scene will throw a null reference at runtime. A build test should check several things. The canvas has a `Canvas` component. BottomText keeps its panel, head and text, and its next button advances the line. SkipBtn calls `SkipAll`. The top bar has Home, Store and More at y 100, and the hand tip starts hidden.